The repository's lock and line-count members are being renamed. The old `cs_RepositoryAccessLock` has a cryptic prefix, and `LineCount` is becoming `NumberOfLines`. TextPositionMapper still refers to the old names, so it needs to follow the rename, or the project stops building. Offset mapping must behave exactly as before.

TextPositionMapper has two places that sum line text lengths to map between positions. Each one locks `repository.cs_RepositoryAccessLock` and loops from 0 to `repository.LineCount`, calling `GetLine(i)` and reading `line.Text`. The repository is renaming those members to `TextLock` and `NumberOfLines`. These call sites have to switch to the new names. Keeping old aliases on the repository would only preserve the confusing names, so I am not taking that route.

This is a rename only. The lock still guards the whole loop. The line count is still read once into `n` before iterating. The note about line terminators counting only when included in `Text` still holds. I need to check that `TextLock` really is the same lock object other writers use, not a new separate one. If it were separate, mapping would no longer be serialized against edits. I also need to check that every other caller of the old names across the project is updated. The existing mapping tests, covering empty repositories and multi-line offsets, should pass unchanged.